The debug tool list has tests for Instant Win, Set Avatar Health, Add Avatar Status Effect, Set Beast Condition, Kill Beast Tile and the attack-zone toggle. "Set Avatar Essence" and "Play Animation" have no tests, and in the test host they cannot work yet. Essences are built only when a run asks for one, so the tool finds none to load. Beast animator controllers carry no trigger parameters, so "Play Animation" has nothing to list. Both tools should work in the host and be tested: the chosen essence takes effect on the next hit, and the chosen attack animation plays instead of the one the beast planned.

Today the host builds an essence only when `options.essence` is set, and it adds `ApplyEssenceEffect` to each `ProjectileImpactEvent` only in that case. With no essence option, the weapon's abilities never apply an essence at all. The beast controllers' clips start triggers, but the controller exposes no Trigger parameters. A tool that lists a controller's triggers therefore comes up empty in the host. I am changing the host so that "Explosive", "ExplosiveStrong", "Acid" and "AcidStrong" are always built, and so that the impact components are always added. Controllers also get a Trigger parameter for each clip's trigger. I keep this at the host level so that the game code stays as it is and the tests drive the real tools.

In this test file I add the tool indices `SetAvatarEssence = 7` and `PlayAnimation = 16` next to the existing ones, still in index order. For the essence test I submit choice 3, which I expect to be Acid. I pick Acid over Explosive because its modifier leaves a clear mark in the log. After one ability aimed at 0 0 and fired, the log should read exactly "Tile modifiers: Scale -1,-1 AcidEssenceModifier, Scale -1,1 AcidEssenceModifier". That line shows the essence was loaded and splashed around the first impact, not just selected.

For "Play Animation" I use the tiger, because its attacks give a real list. The assert pins the listing "4: CenterAttack, 5: CenterAttack2, 6: SideRush, 7: BottomBat". Choosing 7 should log "Overriding animation: BottomBat". Checking the beast's "Bat" child is active after six seconds shows the animation actually ran. The tiger would plan SideRush against an avatar in the West, so BottomBat playing can only come from the override.